The swipe and tap handling in the level-select screen is hard to follow because two of its fields have misleading names. One field holds where the current press began but is named like a throwaway test variable. The "no press tracked" sentinel is named as if it were a zero vector, yet it holds (-1, -1, -1). Readers have to reverse-engineer the swipe, tap-to-enter and cancel logic to learn what each one means. Please rename them so the names say what they hold. Behaviour must stay exactly the same: swipe thresholds, level stepping, tap-to-enter and cancel handling.

Today the class keeps the position where the press went down in a field called testA. When a press is active, it compares that field against tempPressPosition. If the two are at least Screen.width * 0.09f apart and the start x is not negative, it calls Right() for a leftward drag and Left() otherwise. It then resets testA to VectorZero so one press steps at most once. On release, a tap in the region where tempPressPosition.y / Screen.height is above 0.36 calls Enter() if the drag stayed under the same threshold. Cancel also resets the field. VectorZero is really (-1, -1, -1), and its negative x is what blocks further swipes until a new press begins. The doc comment on it already says "sentinel meaning no press is tracked", so the name contradicts both the comment and the value.

So the fix is purely naming. testA becomes pressStartPosition, and VectorZero becomes NoPressPosition. The comments in the swipe branch that mention testA get the new name too. I could turn the sentinel into a const or static readonly, but Vector3 cannot be const, and changing its storage goes beyond the rename. So I keep it as an instance field with the same value. I also leave tempTouchDistance, tempTouchX and tempPressPosition alone. Their names are vague too, but their usages need a separate look before I touch them.

Both fields are private, so nothing outside the class should reference them. A search of the project for the old names is still worth doing. No Unity serialization is involved, since neither field is public or marked serializable. Because the logic and the 0.09 and 0.36 constants do not change, any existing tests should pass unchanged. A useful test would pin down the behaviour: one step per drag past the threshold, no step below it, and Enter only for short taps above the 36% line.